The test harness can only pipe a fixed batch of commands into the game at once, so there is no way to let real time pass mid-session. Tests need the wall clock to run between commands, for example to watch a game's turn expire and be forfeited.

Right now `Launch` writes every command to the child's standard input in one loop and then closes it. The game reads them as fast as it can, so a scripted session takes almost no wall-clock time. Anything driven by real time, such as an `expireTime` on a stored game running out, can never happen inside one run. I want a pseudo-command, "sleep SECONDS", that the harness handles itself instead of sending. It flushes the input so everything before it has already reached the game, then blocks with `Thread.Sleep` for the parsed number of seconds. Because the game is probably waiting on input meanwhile, it runs no frames. I note that in the doc comment so test authors follow up with a game-side wait.

I use `double.Parse` so fractional seconds work. The prefix check needs the trailing space so a real game command merely beginning with "sleep" isn't swallowed. The 120000 ms exit timeout still applies after input closes, but sleeps come before that, so long sleeps lengthen the test. A test should set a game's expiry about 20 seconds out, then sleep past it, and check that the row's forfeit button disappears and the user's forfeit count becomes 1.